The code that wraps up setup is hard to read because of misleading and cryptic names. A private culture field is called `culture_3076` but holds culture 1028, so it looks as if the 1028 case returns a 3076 culture. The saved finish state is called `pfer`. `coa` is used both for one finish action and for the whole list of actions. I want clear names that match what each thing holds, with no change at all in how setup behaves. That way the next person reading the finish and locale code does not misread it.

Here is how the code works today. There are two cached culture fields. One is built with `new CultureInfo(1028)` but named `culture_3076`. The other is `culture_1033`. The locale switch returns `culture_3076` for `case 1028`. `case 3076` falls into a group with 2052 and 1033, and I still need to check what that group returns. Anyone scanning the switch sees 1028 map to something named 3076 and assumes a mistake. Only the constructor argument says the value is right and the name is wrong. So the name is the bug, not the value. I rename it to `culture_1028`, which keeps the numeric style of `culture_1033`, instead of inventing a different scheme such as a language tag.

The finish state is a `ProcessFinishEventArg` field named `pfer`. `workflow_Finished` creates it. On cancel it gets a type, a message and the workflow's unhandled exceptions, and `FinishActions` stays null. Otherwise `FinishActions` is also filled from `GetFinishedActions(setupType)`. The field is then passed to `mainWindow.FinishedSetupProcess`. Later, `NavCommands.Complete` reads the same field, and if it and its `FinishActions` are non-null, runs each action that is checked and has a command through `UtilityEx.DoCommandWithOutput`. I considered turning it into a local or passing it some other way. But Complete arrives as a separate navigation command after the workflow finishes, so the value really does need to live on the instance. It stays a field; I only rename it to `finishArgs`.

`coa` causes confusion of its own. In the Complete loop it is a single `FinishInstallAction`. In `GetFinishedActions` it is the `IList<FinishInstallAction>` being built and returned. I use `action` for the loop variable and `actions` for the list, so the singular and plural read correctly and the two uses no longer share a name.

Comments have to move with the code. The comment above the Complete branch says "pfer is null until the workflow finishes", and it must name the new field or it becomes stale at once. Every reference in `workflow_Finished` needs renaming too: the assignment, the three or four property sets in each branch, and the call to `FinishedSetupProcess`. All of these are private members or locals. I expect no outside reference, but I will search the project for the old names, including any reflection by string, before I call it done. Alongside this, the step-building code elsewhere has the same habit of single-letter and misleading names (`ret`, `c`, `f`, `p`, `q`). I am giving it descriptive names in the same pass so the setup framework reads consistently.

Nothing about logic changes. The conditions, the null guards, the order in which finish actions are added, the resource keys and the cancel path all stay exactly as they are. The risk lies only in a missed or mistyped reference. The compiler catches most of these, but not a comment that still names the old field.

Tests should pin down behaviour that must not move. Locale 1028 must still return a culture whose LCID is 1028. Complete sent before the workflow finishes must run nothing. A cancelled run must leave `FinishActions` null, so Complete runs no commands. A normal finish must run only the actions that are checked and have a non-null command.